The MelroDor interop project does not build. IMelroDorFormEvents and IMelroDorForm are each declared in two source files, so the compiler sees duplicate types. We need one definition of each, so that the event sink, the event provider and MelroDorFormClass all bind to it and the example and tests can hook events.

This file declares IMelroDorFormEvents as an empty TlbImp-generated interface. The fuller events interface, with its sink helper and event provider, probably lives in MelroDor.dll.cs as well, so the assembly ends up with two declarations of the type in the same namespace. The ComEventInterfaceAttribute just below uses typeof(IMelroDorFormEvents), so whichever copy survives has to be the one with the OnClick and OnKeyPress members that the sink needs. The same duplication exists for IMelroDorForm in another file, where MelroDor.cs holds the fuller copy that MelroDorFormClass implements. I will wrap the thin copies in #if false with a comment naming where the real one lives. That keeps the generated text for reference without deleting it. Renaming or merging the copies would break the attribute references.

This file now needs System.CodeDom.Compiler for GeneratedCodeAttribute. The provider's Finalize lives in a partial class so that Dispose can unadvise every sink. A test should hook OnClick and OnKeyPress through the provider on a managed connection point and check that each handler fires only for its own event. It should also check that disposing the providers leaves no sinks advised.